The entry point of the CEGPSApp01 unit calls a method named `bt`, which tells a reader nothing about its purpose: it starts the application and blocks until the main GPS window closes. It should carry a descriptive name so that the startup path is easy to follow and maintain.

Right now `Main` does nothing except call `bt()`. That method runs `Application.Run` with a new `TfGPSAppMain` form and, as its comment says, blocks until the main window closes. The static constructor of CEGPSApp01 first runs the class constructor of the Delphi System unit and then the one for the UfGPSAppMain unit. Its comment refers to `bt()` by name as the method that creates the window. The name `bt` is unclear, so anyone tracing startup has to open the method to see what it does. I'll rename it to `RunApplication` and keep the method public and static with an unchanged body. That makes this a pure rename, and the order of class-constructor calls before `Application.Run` stays exactly as it is.

The call in `Main` and the comment in the static constructor both need updating so nothing still points at the old name. `bt` is public, so other code might call it. I still need to search the project for outside callers. There is no logic change, so the check is a clean build plus a smoke run to confirm the main window still opens and the process ends when it closes.